MapPresenter strips ".exe" from a process image name with its own copy of logic that already lives elsewhere. That lets the way it decides a name's bare form drift from how the rest of the app decides it. It should use the shared rule so the same process name maps the same way everywhere.

Today MapPresenter treats a null name as empty. It strips a trailing ".exe" without regard to case, by cutting the last four characters. It then checks UnmeasuredHosts and returns NotMeasuredYet on a hit and OwnPresents otherwise. GameProcessPolicy.BareName already does this normalisation for game processes. A second hand-rolled copy here can diverge if BareName ever learns more, such as trimming a path or whitespace, and then presenter mapping would disagree with process matching. Nearby code is being tidied the same way: a private ImagePathOf wrapper in GuardianService gives way to calling EmulatorExePaths.ImagePath directly. So I am collapsing MapPresenter to an expression body over BareName rather than keeping a local helper.

I still need to confirm that BareName accepts null and strips ".exe" case-insensitively, so behaviour holds. A test should pin down that "Host.EXE", "Host" and null map as before, and that a name in UnmeasuredHosts yields NotMeasuredYet with or without the suffix.